The fix-service entry points that the project diagnosis screen calls for Unreal fixes are inconsistent. Each one takes a different kind of input: a .uproject path, a project directory, or a database handle. The view model's call sites should use one uniform, project-centred planning and applying API. That makes them easier to read and harder to misuse.

Today the engine-association fix builds its plan from `project.ProjectFilePath` through a builder named for the association. It then writes the edit through an apply method that is specific to that edit. The plugin fix calls a differently shaped builder with `project.Path`, the log lines, and an `AppDatabase.TryOpen()` handle that the view model opens itself. Every call site has to know which path or resource each service method wants. That leaks service details into the view model. The fix is to hand the planners the `GameProject` itself and let the service work out the .uproject location and open the database. The write then goes through one general `Apply(project.Path, editPlan)`, not one apply method per edit kind.

Both plan calls stay inside `Task.Run`. The `CanApply` guards and `HandleTextEditApplyResultAsync` stay as they are. The service needs the new `Plan…` overloads, and its `Apply` has to resolve the file relative to the project directory. Both need a look. A test should confirm that the association edit still lands in the right .uproject. It should also confirm that the plugin plan behaves the same when no database can be opened.